The module tests cover nothing about report scheduling or report data sources. No test checks that running a weekly timer works out and saves the next send time. No test checks that a data source built on another source's columns keeps those columns with their owner and records where it came from. No test checks that such a source survives an export, a delete and a re-import. These are the parts most likely to break unnoticed when the report layer changes, so I want tests that pin down this behaviour end to end.

The test class already logs in with `prihlas()` to get a session `DBGuid` and drives business objects through `ClientSave`, `ClientLoad` and the `_Proxy` singletons. The DMS document test right above is an example. I follow the same pattern for two new cases. The timer and data source types live in `CYVETO.CYVETOFramework.RD`, which the file does not yet import next to `RDReports`, so I add that using.

For the timer, I build a `cRDTimer` with weekly repetition and an unlimited range. I set the days as a flag combination of Monday and Friday, and the start time as 6:00 on a dummy date, since only the time part should matter. I save it, then load it back, so the run works on what was actually persisted and not on the in-memory object. Then I call `cRDTimerSingl_Proxy.SpustCasovac` with a local address and a sender name. I can't assert an exact date because it depends on when the test runs. Instead I pin it by bounds: the result lies strictly after now and no more than seven days ahead, and it falls on one of the two chosen days. If today is Monday or Friday before 6:00, the next run is later today, which still satisfies both bounds. Last, I reload the timer and require `NasledujiciOdeslani` to equal the returned value. That proves the run saves its schedule and doesn't just compute it. The comparison is exact, so it relies on the computed time having no sub-second part that storage might cut off. Since the time comes from a whole-hour start time, that should hold.

For data sources, the behaviour I want to fix is the split between a source's own columns and borrowed ones. `SaveDatovyZdrojSDiagramem` gives a column the saved source's id only when its `cRDDatovyZdrojId` is empty. Columns that already belong to another source are not saved again. Their owner is instead recorded as a `cRDDatovyZdrojPuvod` row. So I save a shared base source "Uzivatele" with a `login` column, plus a procedure that joins `cUzivatel`. I pad the table name with spaces on purpose. Then I save a private derived source "Loginy" that reuses the same column object. The column must still point at the base id afterwards.

`GetZdrojsWithIdBasedOnTable` is the lookup the editor probably uses to offer sources by joined table. For the derived source I expect an entry naming `cuzivatel`, trimmed and lowercased, that points at the base source. For the base source itself I expect no entry pointing back at itself, so a source is never offered as its own origin.

The export part checks that exporting only the derived source also carries the source it depends on. After exporting, I hard-delete the derived source first and the base second, since the derived one references the base. Then I import the exported text. The `RDProtocol` should report two rows. The reloaded derived source must keep its caption, its first column from `VratStrukturuSloupcu` must be `login`, and exactly one origin row must link it to the base id. Counting with `Assert.Single` also guards against import creating that link twice.

Both tests depend on server code that is also being added. They go through the proxies so the same path the client uses is exercised. Neither needs cleanup beyond what the test does itself. The export test leaves the imported sources in place, as the existing tests do with their data.